When this Unity view is closed, its render texture's GPU memory is freed, but the texture object itself is never destroyed, so each open and close leaks it. Separately, a self-rearming timeout can still fire after the view is destroyed and run against a dead object. Both should be fixed.

In OnDestroy the view calls mRenderTexture.Release(). That only frees the GPU-side buffer. The RenderTexture object stays alive until something destroys it explicitly, so each time the view is created and torn down, one texture object is orphaned. I'll keep the Release call and follow it with Destroy on the texture inside the existing null check, which means wrapping both calls in braces. Setting the field to null isn't needed, because the view itself is going away.

The fight-state check re-arms itself through a timeout, and its own comment says every call adds another pending timeout. OnDestroy removes the global listeners, but as far as I can tell it does not cancel these timeouts, so one can fire after the view is gone. I'll return early when `!this` is true, which is Unity's destroyed-object check, before mModel is touched. Because that return happens before the re-arm, the chain also stops.

A test should open and close the view repeatedly and confirm that no RenderTexture instances accumulate. It should also destroy the view while a timeout is pending and confirm that nothing throws and the timeout doesn't reschedule.